The hover tooltip used by `HoverOverHelper` has no test coverage. I want a test that pins down how it behaves. When several helpers share one tooltip prefab, a single tooltip instance should be spawned and shared among them, separate from the prefab itself, and it should start hidden. Hovering a helper should show that shared tooltip with the hovering helper's localization term. Un-hovering should hide it again. Without a test, a regression could silently break biome-requirement tooltips or leave them stuck on screen.

`HoverOverHelper` keeps a static `hoverOverPrefabSpawned`, which probably holds a single `HoverOver` instantiated from `hoverOverPrefab` the first time one is needed, presumably under the `UIMainCanvas`. Because that field is static, it outlives any one test. So the first thing is to reset it to null in the shared teardown, next to the other static resets such as `GameData.loadSucceeded`. I also null it at the start of the new test so the test cannot be polluted by earlier state.

The test builds a minimal prefab by hand. It is a deactivated GameObject with a RectTransform, carrying a `HoverOver` that has its `textMesh`, `Localize` `text`, `rectTransform` and default size and font size wired up, so spawning and sizing do not hit null references. I add two helpers pointing at the same prefab with different `TermID`s ("BiomeRequirements.Desert" and "BiomeRequirements.Snow"). Then I tick once so their startup logic runs, rather than calling internals directly.

The assertions pin several things. The spawned tooltip is not the prefab's own component. It starts inactive. Calling `SetHover(true)` on the second helper activates it and sets the Localize term to that helper's term. The static reference stays the same instance, so the helpers share one tooltip instead of each spawning their own. `SetHover(false)` hides it again. I use the second helper on purpose: its term differs from the first's, so a result showing the first helper's term, or a second spawned copy, would fail. I don't test the real mouse events, only `SetHover`, since pointer input isn't practical in this harness.